Filtered loading only has test coverage through LoadIIS. The direct LoadSites and LoadApplicationPools calls are never checked for matching a filter regardless of case, or for returning true when the filtered load works. Add tests so a regression in either shows up.

The existing test loads IIS with the lowercase filter "default web site/shop". It then checks that GetApplications returns only "Default Web Site/Shop" and that the pools narrow to "ShopPool". So case-insensitive filtering is exercised only through LoadIIS. LoadSites and LoadApplicationPools are public, so callers can invoke them directly. Whether they compare names case-insensitively and what they return is not checked. I'd rather pin that down where it's used than assume LoadIIS just delegates to them, which I still need to verify.

I'll extend the same test while the manager is already loaded, so it needs no new fixture. I'll call LoadSites with the exact-case filter, assert it returns true, and assert that the application list is still only "Default Web Site/Shop". Then I'll call LoadApplicationPools with the lowercase "shoppool" and assert it returns true. Using lowercase there checks case-insensitive matching for pools. Using exact case for sites complements the earlier lowercase check. No production code needs to change if these hold.